The user tests put together their own UI before checking it. They build the sign-out dialog, with its Sign back in and Return to main menu buttons, inside the level and inside the title screen. They build the profile panel, with the change-user button and the current-user display, on the title menu. So the tests exercise objects the tests made, not what the scenes hold. A broken scene could still pass them. The level and title scenes should carry this UI themselves, and the tests should run against what the scenes provide. That way the tests catch real scene regressions.

At present, UserTests has a static helper, signOutDialog. It takes a scene root, creates a "SignOutDialog" panel through Menus.Panel, and adds an EngagedUserSignOutDialog with placeholder "<old_name>" text and its canvas turned off. It also adds a SignBackInButton and a ReturnToMainMenuButton wired to the dialog, then opens the panel. The first two tests call it on the object returned by InsideLevel.Play() and on Menus.Title(). The profile test is similar. It calls TitleMenu.Build, then hand-makes a ChangeUser object with a ChangeUserButton whose ButtonImage is its own RectTransform. It adds a CurrentUserDisplay with a Text, a "NOT SIGNED IN" MenuText, a CanvasGroup and a CanvasGroupFader. The cause is simple: the scenes under test do not yet contain this UI, so the tests fill the gap themselves.

The fix belongs in the scene builders, not the tests. Titlescreen setup now calls user(bootstrap) and signOutDialog(bootstrap) alongside the menu, options, video and control layout. The shared level code gains a levelUI that includes signOutDialog next to the pause menu, dialogue screen, tutorial text and skip menu. I'd rather do this than move the helper into a test utility. A shared helper would still be the tests building the scene, and the game code would never be checked against a real layout. Once the scenes own these objects, the tests can locate them with Object.FindObjectOfType<EngagedUserSignOutDialog>(), FindObjectOfType<ChangeUserButton>() and FindObjectOfType<CurrentUserDisplay>(). TitleMenu.Build also becomes TitleMenu.Find, since it should only look things up.

Some details need care. FindObjectOfType returns one arbitrary instance, so each scene must hold exactly one sign-out dialog and one profile panel. I also need to check that the level path InsideLevel.Play uses actually reaches levelUI. The profile test reads display.GetComponent<CanvasGroupFader>(), so the scene's CurrentUserDisplay must carry a CanvasGroupFader. It must also carry the "not signed in" text the test expects to keep showing. The title-screen test asserts that dialog.Canvas.Visible is false after the signal fires, so the scene's dialog must start hidden, as the helper's InstandOff did. The tests no longer need the return value of InsideLevel.Play or the UnityEngine.UI using, so those go.

The tests should still pin down the same behaviour, now against scene-built objects. Signing the session user out inside the ship shows the dialog, and its return loads the title screen. On the title screen, a sign-out is waited on and dropped. The change-user button presses on release, and the display stays visible and keeps saying nobody is signed in. If any of these objects is missing from a scene, FindObjectOfType returns null and the test fails. That is the coverage I want.